When axes are assigned to frames and channels, frame 0 should receive every axis the owner has. Today it only gets as many as its existing key array happens to hold. Failures during the assignment are also silently ignored, which can leave channels half-set-up with no error. Both are needed to make axis setup reliable.

Right now, after clearing each frame's AxisKeys, frame 0's NumOfAxis is set to the length of its existing AxisKeys array. The loop that adds axes runs up to that length. So if the array was sized earlier for a different axis count, frame 0 ends up with the wrong number of axes. I'll size it from the owner directly. I'll take this.Owner.Axes.Count(), allocate a fresh object array of that length for frame 0, and set NumOfAxis to match. Because the new array is sized from the owner, the existing loop bound over AxisKeys.Length needs no change.

The two catch (Exception) blocks are empty. In the channel loop, a channel with no frame matching its Name throws, and the swallow leaves every later channel unassigned with no sign of failure. I'll rethrow with a bare throw so the stack trace is kept, rather than adding logging or skipping bad channels. I'll also update the comment that describes the swallowing.

Tests should check that frame 0 gets one key per owner axis when its prior array was a different size. They should also check that a channel with no matching frame now surfaces an exception.